The report-range builder class in ZenteNor.PlusBudowanie_zakresu_PROC still types all of its parameter fields and public properties against the data types under Model. The shared program contracts in ZenteNor.AllPrograms now describe those same parameters with the RalsaDex data types. This mismatch stops the class from lining up with the contracts it is meant to serve, so it no longer fits them. The class needs to expose the same parameter types as the shared contracts. Its members, their names and their behaviour must stay as they are, so callers see no change.

Today the class keeps one private backing field per report parameter, and each field is created eagerly with a default constructor. There is a year field (data_v0_rok), a month field, Tak_Nie switches for ST and WNP, plant and cost-centre ranges, asset-number ranges, a set of dictionary ranges (GrMaj, RoMaj, SSGW, RodzDz, Typ), a commissioning-date range and the operator. Each field is surfaced through a public virtual getter-only property, such as P_Plik, P_zakl_od or PAR_Operator. Every one of these is typed with a Model.Data* class. The integer members P_KRST_od and P_KRST_do sit between them and use a format string with Language.ValInt, so they do not involve those types at all.

The shared contracts in ZenteNor.AllPrograms are moving the same members from Model.Data* to RalsaDex.Data*. That includes v0_rok, P_mc, P_rok, P_ST, P_WNP, P_zakl_od/do, P_StanKosz_od/do, P_NrInw_od/do, P_GrMaj_od and RET_Blad. If this class keeps returning Model types while a contract it is meant to satisfy declares RalsaDex types, the two no longer agree. This is probably true of IPlusSKRST as well. Where the property types differ, the class stops fitting that contract and likely no longer compiles against it. So the cause is plain type drift: the contracts moved and this implementation did not.

The fix is to retype every field and every property from the Model prefix to the RalsaDex prefix and change nothing else. The type names stay the same: DataPelny_plik, DataRok, DataMiesiac, DataTak_Nie_P, DataSY_zakladu_Z, DataKonto_anal_, DataS_Indeks, DataSySlownik, DataData and DataOperator. The initialisers keep constructing fresh instances, now of the RalsaDex classes. One alternative would be to keep the Model types and adapt between the two at the boundary. That would mean duplicate objects and keeping values in sync, and it would undercut the point of the contracts sharing types. Another option is a using alias that maps Model onto RalsaDex. That would hide which namespace the class really depends on, and the rest of the codebase writes these names fully qualified, so I will follow that.

There are a few things to check. I need to confirm that each RalsaDex type has the same name and a usable default constructor, because the fields are all created in their initialisers. The field registration runs in both constructors through RegisterFields, so that reflection is ready before Run, and it may look these fields up by type. That code still needs a look, to make sure it is not tied to Model. Any code elsewhere that casts these properties, or passes them to methods taking Model types, will also break, and the unshown files probably cover some of that.

Beyond this class, the other implementations of the contracts in AllPrograms need the same retyping. So do any helpers that build or read these parameter objects. The format-string and integer members, FormatP_KRST_od and FormatPAR_Opcja, stay as they are.

A test should pin down a few things. The class should still satisfy its contract interface. Each property should return a non-null instance of the RalsaDex type. A value written through a property, for example P_zakl_od, should be read back unchanged. Field registration should still see every parameter before Run is called.